When every reading in a tide gauge series is lost (NaN), the harmonic analysis should report the datum and each constituent's amplitude and phase as unknown (NaN). A fake 0 m datum with zero amplitudes looks like a real result and can mislead users.

The only change is to the tests. I add a case to the tidal analysis tests that builds a ChartSeries of 48 hourly NaN readings, runs TidalAnalysis.ComputeHarmonics over constituents built from Names, and expects z0 and every constituent's Amplitude and Phase to be NaN. Reporting NaN means "nothing could be fitted". A 0 m datum with zero amplitudes would be a plausible-looking but false answer.

I still need to check how ComputeHarmonics handles a series whose points are all skipped. If it drops NaN samples and then solves an empty system, or sums over nothing, it probably returns zeros. In that case this test fails until the code bails out early with NaN. I name each tide in the assertion message so that a failure points to the constituent that came back as a number.